The page footer in the data log PDF sometimes fails to render. This happens when the footer font carries no base font. The page number text and the total page count should still print in a working font, so every exported report gets a usable footer.

In the page-end handler and in OnCloseDocument, the code calls SetFontAndSize on the content byte and on footerTemplate, passing FooterFont.BaseFont directly. If FooterFont was built without an explicit BaseFont, that property is probably Nothing. SetFontAndSize then fails, and the "page X of Y" text cannot be written. The class already has a field named bf, which is probably a BaseFont set up for this purpose. I'll fall back to it with If(FooterFont.BaseFont, bf) and keep FooterFont.Size unchanged.

I could rebuild FooterFont with an explicit base font instead. The coalesce is more local, though, and it keeps any base font the caller supplied. Both call sites need the same fallback, or the total count in the template breaks alone. The other PDF builders are getting a Helvetica fallback when Arial.ttf is missing, so this fits with that work. I still need to check how bf is initialised, because it must not be Nothing itself. A test should produce a multi-page document using a FooterFont with no base font, then check that each page shows its own number and the final total.